When a concrete T-section comes in from SMX, the resulting Robot section gets its flange and web widths swapped. The overall width ends up as the web width and the web ends up as the flange. T-beams should import with the correct flange and web widths so the geometry matches the source model.

In the concrete T-beam branch, the code sets I_BSCDV_H from h and I_BSCDV_HF from h minus h1. It then writes the full width b into I_BSCDV_B and b minus l1 minus l2 into I_BSCDV_BF. In Robot's concrete T data, BF is the flange width and B is the web width. For SMX dimensions, b is the overall top width, and l1 and l2 are the overhangs on each side, so b minus the overhangs is the web. The two width assignments are crossed. The fix is to swap the value enums: b goes to BF, and b minus l1 minus l2 goes to B. The height values already follow the flange/web meaning and stay as they are.

A test should import a T-section with, say, b 0.8 and l1 = l2 = 0.25. It should read back BF as 0.8 and B as 0.3, rounding to absorb floating error. The export direction probably needs a look too, to confirm it reads these values consistently.